Many UI tests close their own windows at the end, each in its own way. When an assertion fails first, that close is skipped and the open windows carry into the next test. Every test should start from a clean UI however the previous one ended.

Right now the two PurchaseTests methods end with BaseWindowWrapper<CardDetailWindow>.Close() after their last assertion. Other suites do the same with one or more wrappers, or with WindowManager.Instance.CloseAllWindow(). That cleanup runs only when every assertion before it passes. A failing test leaves CardDetailWindow, or a SystemPromptWindow stacked on it, open under the next test, so one failure can set off others. Per-test closes are also easy to forget, or to get in the wrong order when windows are nested, as with StarUpSuccessWindow over CardDetailWindow.

I would rather the harness clear the UI between tests, whatever the outcome. That shared teardown lives outside these files and still needs a look to confirm it closes everything, stacked prompts included. With it in place, the trailing closes here can go. Where a GetRewardWindow close sits mid-flow, I click its Btn_OK as a player would, so the real button gets exercised. A check worth having is that a test which fails with windows still open does not disturb the test after it.